Callers of ResourceManager.createResource currently have to cast every result to MovieClip, whether with `as` or a C-style cast. This is noisy and inconsistent, and a failed `as` quietly yields null. Creating a resource should hand back a MovieClip directly, so call sites can assign it with no cast.

Today the BattlePauseMenuStatus constructor calls createResource("StatusMc", ...) and downcasts the result to pumpkin.display.MovieClip with `as` before storing it in _mcStatus. The same pattern runs through the codebase: some callers use `as MovieClip`, others use `(MovieClip)`, and DeviceState uses the fully qualified name. The cause is that createResource's declared return type is wider than what callers actually use. Once createResource is typed to return a pumpkin MovieClip, every one of these casts is redundant. Keeping them would just carry the inconsistency forward, so I am removing them rather than adding a generic helper.

This has to happen together with the return-type change in ResourceManager and across all callers, including the ones not listed here. Before relying on that, I should check that createResource never returns a different display type. A failing `as` used to give null, which callers such as DeviceState and MiniAreaMap check for. A build should confirm that none of the call sites still depend on a wider type.